The receivable and payable detail reports in the interface layer no longer build. The calls that fetch the grouped receivable and payable lists still pass the supporting table as an out argument, and that no longer matches the methods they call. The two reports need to compile again and keep returning the same data.

Both report methods create an empty DataTable named bL. They pass it to GetReceivableListfz or GetPayableListfz on the version-specific BasePhoneInterface, and pass the result through GetBillTypeName. The calls use `out bL`. That only compiles if the parameter is declared out. The other changes in this set probably change those interface methods to take the table by ref. Because bL is already set to a new DataTable before the call, `ref` is valid here with no extra setup. The simplest fix is to change `out` to `ref` at both call sites. I should not rework the surrounding logic.

I should check the other implementations of BasePhoneInterface. Each needs the same ref signature, and each needs to handle a caller-supplied table whether it fills that table or replaces it. Any other callers of these methods in the project also need the same keyword change.

A test should run both reports for a sample date range. It should confirm the returned rows and the added nystotal column match what the reports gave before.